The map-pack page on the main form does nothing today. Clicking Download Mappacks does not bring up the list of the server's packs. Picking a pack does not fill the map list, and picking a map does not show it in the 3D preview. Double-clicking the random map's preview does not open the large 3D window. Users should be able to browse packs and preview maps.

The main form has the controls but no handlers behind them: cmdDownloadMappacks, lstMappacks, lstMaps, the MapPreviewer3d control and gMapPreview. MapPreviewController already has LoadMappack and LoadMap, so I need a controller instance on frmMain and handlers that feed it.

For the download button I'll disable gMapPreview, then initialize the mappack list form and show it. When a pack is selected I'll pass the item text to LoadMappack. When a map is selected I'll call LoadMap with SelectedIndex + 1, because mapcol is 1-based. Both selection handlers guard against -1, since clearing a list also fires SelectedIndexChanged. MapPreviewer3d needs Initialize once its handle exists, so I'll do that in HandleCreated. frmRMG3D's previewer needs the same, and double-clicking gMapPreview shows frmRMG3D and calls LoadARMG.

Other things need fixing too. LoadMappack appends to lstMaps without clearing it, so switching packs would pile up entries and push the list positions out of step with mapcol. It should clear the list first. The download controller should likewise reset _packCount, _items and LstPacks before parsing, so list positions match _items indexes. The pack path should come from the patcher's base path and not a hard-coded Mappacks folder. Tests should check that switching packs leaves only the new pack's maps, and that selecting the first map loads mapcol(1).